In the purchase handler that grants a random item, the supply configuration for the rolled item sits in a local variable whose name gives no hint of what it holds. It is read in many branches: the counter bumps for lives, shields, health, bombs, battery, mushroom, coins2x, baoji50 and shanghai75, and the button text. Readers have to trace back to see that it is the config for the randomly picked item. I want a clearer, descriptive name for this variable. Game behaviour, saved counts and the displayed text must not change at all.

Right now the handler picks a value into nItemRandom, forcing it to 2 in one branch. It calls GameState.Instance.Item2State.GetSuplly2Config(nItemRandom) and stores the result in a local called config2. It sets that object's count to 1, then goes through an if/else chain on nItemRandom. Each branch reads a PlayerPrefs key, adds config2.count, caps the total at 99, writes it back to PlayerPrefs and mirrors it onto GameState.Instance.PlayerState. For 7, 8 and 9 (coins2x, baoji50, shanghai75) the stored value carries a +1 on read and a −1 on write. At the end the button text is built as "购买获得随机道具" plus config2.name plus " 一个".

The only problem is readability. "config2" reads like a second copy of some other config. It says nothing about the fact that this is the supply entry for the randomly rolled item, which is what every branch and the final message depend on. Since it is used in about a dozen places spread across a long method, a descriptive name pays off. I'll call it randomConfig, matching the random-item purpose that nItemRandom already signals.

I considered restructuring instead, for example folding the near-identical branches into a lookup keyed by item index. The repeated read/add/cap/write pattern invites that. But it would mix a behavioural risk into what should be a no-op, because the +1/−1 handling for items 7 to 9 differs from the rest. So I'm keeping this strictly to a local rename. The GetSuplly2Config call stays as it is, spelling included, since that name belongs to the Item2State API and renaming it would reach beyond this method.

Edge cases are mostly about scope. I have to make sure every use of config2 in this block is renamed. That covers the count assignment, each branch's addition, and the name in BtnText, so nothing is left pointing at an undeclared identifier. Part of the chain between the lives branch and the addshield branch is elided here, probably the nItemRandom==1 branch. I still need to look at it for further uses. I also need to check that no other local in the enclosing method or an outer scope is already named randomConfig. C# rejects a local that shadows another local in an enclosing scope, so that would fail to compile rather than misbehave. Assigning count = 1 on the returned object is untouched by the rename.

No other code should need changes. The variable is local, so callers, serialized data and PlayerPrefs keys are unaffected. The strings "lives", "addshield", "addhealth", "bombs", "battery", "mushroom", "coins2x", "baoji50", "shanghai75" and "Item2_" stay byte-for-byte the same.

For verification, the main thing is that the project compiles and the purchase flow behaves as before. A test worth having rolls each item index and checks a few things. The matching PlayerPrefs key and PlayerState field go up by one, or stay at 99 when already there. The offset for coins2x, baoji50 and shanghai75 leaves the stored value one higher than before, but capped at 98 rather than 99. BtnText contains the configured item name between the fixed prefix and suffix. Since this is a rename, such a test should pass identically before and after, and that is the point of it.